When a file cannot be read through the normal path and the scanner falls back to the raw Win32 file data, its created, last-accessed and last-modified dates come out in UTC. Files read the normal way get local times. One report can therefore mix two kinds of time. Date filters then treat files differently near midnight, and the times users see are off by their UTC offset. The fallback times should be local, like the normal path, in this scanner and in the others that share the fallback, so that every row is shown and compared the same way.

In this file, both fallback spots join the FILETIME halves into a 64-bit tick count. The high half is shifted into place and the low half is cast to uint so a set top bit does not sign-extend. The result goes to DateTime.FromFileTimeUtc. One spot reads from `info` and the other from the `findData` that GetFindFileSize fills. Both give DateTimeKind.Utc values for createdDate, lastAccessedDate and lastModified. A comment in one of the sibling scanners says the FileInfo branch gives local times, so mixed kinds are the cause here. The regular path probably behaves the same in this file, but I still want to check how it sets these fields.

The smallest fix that matches that path is to call DateTime.FromFileTime on the same tick count. It converts to local time using the machine's time zone, as FileInfo does. Another option is to keep UTC and call ToUniversalTime on the FileInfo side. That would change every normal row, and it would go against what users already see. I leave the tick-count expression as it is, including the uint cast. Later code compares dates, for example creationTime.Date >= dt.Date in a sibling scanner. Those comparisons will now use the local calendar date, which is the intent. Files near midnight or across a DST change may now land on a different side of a filter than before. The same swap is needed in every other scanner that has this fallback. The comment in one of them that describes the UTC/local mismatch has to be reworded, because it would no longer be true.

A test should take a file whose times are known and compare the fallback result with what FileInfo reports. It should pin down equal values and DateTimeKind.Local. It should also use a tick count whose low half has the top bit set, to show the join still holds, and check a date filter on a time near local midnight.